In UIController, the PopUpShow method calls its parameter "freeCash", but it creates any pop-up prefab, such as the store, not just the free-cash one. The misleading name and a redundant property access make the method harder to read. Clean it up without changing behaviour.

PopUpShow instantiates whatever GameObject it receives, stores the copy in PopUpObj, and parents it under this canvas with worldPositionStays set to false. The doc comment already describes it as taking "the given prefab", and the comment mentions both the store and free-cash buttons. The parameter name freeCash therefore suggests a single purpose the method doesn't have. I'll rename it to popUpPrefab so the signature matches its use. Because it's a parameter, callers are unaffected.

While I'm here, PopUpObj.gameObject.transform goes through .gameObject on something that is already a GameObject, which just returns itself. I'll use PopUpObj.transform directly. Both edits are purely cosmetic. The instantiate-and-parent behaviour, the false flag, and the PopUpObj assignment stay the same, so no other code needs to change. Nothing new needs testing beyond confirming that pop-ups still appear under the canvas with their prefab layout.